Models that carry unknown JSON fields never compare equal unless they share the same AdditionalProperties object. Two models deserialized from identical JSON, including identical extra fields, are reported as different, and their hash codes can differ. Equality and hashing should depend on the content of the extra fields, consistently across all model classes.

Right now Equals checks base equality and ServiceCredentialsUsed, then compares AdditionalProperties with ==. That is a reference comparison on what is probably a lazily built ExpandoObject cache, so the existing comment is accurate: unknown fields only match when both sides hold the same object. GetHashCode also uses the cache object's own hash code, which is probably reference-based. Deep-comparing ExpandoObjects by hand would be awkward. The underlying _jsonExtensionData is JSON token data, so I can use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for hashing. Those two are designed to agree with each other, so equal objects get equal hashes.

I keep the AdditionalProperties != null guard in GetHashCode. Reading the property may still build and cache the ExpandoObject as a side effect. The stale comment about reference comparison goes. The same fix has to go into every model class with this pattern. Some of them already short-circuit on == before falling back to Equals, and those keep the short-circuit. Tests should deserialize the same JSON with extra fields twice and assert that the two models are equal with equal hashes. They should also assert that differing extra-field values make the models unequal.